The occupy schedule's countdown is wrong in two ways. Once the text is built on a Sunday for a Monday schedule, the schedule's stored day is permanently changed, and later countdowns on other days are off by a week. Also, after the week's window has closed, the "next opening" time comes out negative instead of counting to next week's opening. Players should always see a correct, positive wait until the next opening.

GetSecond converts today to a Monday..Sunday number, with Sunday becoming 7. On a Sunday, a Monday schedule (m_iDay == 1) should count forward to the next Monday, so it is treated as day 8. The trouble is that the code writes 8 straight into m_iDay. After one call on a Sunday the field stays at 8. On Monday the distance then works out to seven days ahead instead of today, and no later call sets it back. The fix is to copy m_iDay into a local iDay, bump only the copy to 8, and use it in the seconds formula. The stored schedule stays as configured, and the Sunday result is unchanged.

The second problem sits in the not-open branch of the text builder. GetSecond returns a negative value once this week's opening has passed. The existing comment even says the offset is not moved to next week, so the label "下一次开启的剩余时间" ends up next to a negative time. When the value is negative, I add 7 * 24 * 3600. A single week is enough, because the Monday..Sunday renumbering keeps the raw difference within about one week. I leave the open branch alone. I also leave GetSecond's sign as it is, since other callers may rely on it, and that still needs a look.

Tests should check three things. A Monday schedule evaluated on a Sunday gives a positive offset to the next day. After that, m_iDay is still 1. And on a later weekday, once the opening hour has passed, the countdown is under one week and positive.